The Double Stochastic indicator has no constructor. It never sets up its name, short name, description, oscillator type, its two period parameters (range and EMA, defaulting to 14 and 3) or its two plotted lines. So the host cannot list or configure it properly. Its scale plot also asks for a palette entry that is inconsistent with the other oscillators. It should register like its sibling indicators and draw its scale with the shared scale palette.

Right now CIndicatorDoubleStochastic goes straight from its class declaration to ValidParameters. Nothing initializes its description, type, parameter list or display settings. Its scale drawing passes oPlot.Palette(enuPCDPalette.ePaletteUp2) to PlotFullScaleCustom. The related classes (CSystemDSTOC, CAdaptRelStrengthIndex, CSystemAdaptRSIP, CSystemAdaptCCIP) are all getting a Public Sub New that calls InitializeDescription, InitializeIndicator or InitializeSystem, InitializeParameters and InitializeDisplaySettings. They are also being moved to enuPCDPalette.enuPalScale for their scale plots.

I'll add the same kind of constructor here. It declares the indicator as enuIndicatorTypeOscillator, with two period parameters, "Range Periods" and "EMA Periods", defaulting to 14 and 3. Those match the first two parameters of CSystemDSTOC. The display names, "Double Stochastic" and "Trigger", also match CSystemDSTOC. I'll switch the palette to enuPalScale for consistency; I'd rather use the shared scale entry than keep a one-off value. The band labels and the count of 4 passed to PlotFullScaleCustom stay as they are. ValidParameters probably reads these parameters, so its checks need a look against the new defaults. A test should construct the indicator and check that the name, the parameter count and defaults, and the two display lines are what the host sees.